The internal accessor on the placeholder wrapper that holds a font's subsetter object is named `EditFile`, which suggests an editable file rather than the wrapped object it actually returns. The misleading name makes the font-embedding code hard to follow. The accessor should be renamed to describe what it returns, with every caller updated, and font embedding and subsetting should behave exactly as before.

The wrapper class in Mivoza.Pdf.Pcl stores whatever it wraps in an `innerObject` field, and it exposes that field through an internal property called `EditFile`. Every caller reads the property and casts the result to `FontProgram`. In the graphics code this happens in four places: after `fontPrivateData` is checked for null, the cast result is assigned to `ttfUnicodeFont.FontFile`. In `PageCoordinateHelper` the same value is read from the `/XFPDF:P` entry to get the subsetter. The name `EditFile` suggests the property returns a file, but it returns the wrapped object, and that misleads anyone reading the font code.

I'm renaming the property to `InnerObject` so it matches its backing field, and updating each caller. The `as FontProgram` casts and null checks stay exactly as they are, so a wrapper holding something other than a `FontProgram` still produces null. Because the property is internal, I still need to search the whole assembly for other callers. Nothing here is meant to change behaviour, so the existing build and tests should be enough; the key check is that text drawn with a TrueType Unicode font still embeds a subset and gets its `/ToUnicode` map for Identity-H fonts.